The check that decides whether a market should go through the V2 flow only accepts an order create request together with a market id, and it never actually reads the request. Change-notification handling for order and position V2 changes needs the same decision, but it has no create request to pass. The decision should be available from just a market id, and directly from an order V2 change or a position V2 change. It should also use the markets repository's current lookup by ids.

Today IsSatisfiedBy takes an ISpecificInstrumentOrderCreateRequestV2 and a marketId, but the doc comment says orderModel is not read. It puts the id into _marketIdWrapper, asks the markets repository for details, and returns true when no market comes back or any market lacks a LimitOrderRange. The notification side has OrderV2Change and PositionV2Change objects that carry a MarketId, so it can't easily build a create request just to satisfy the signature. I'll reduce IsSatisfiedBy to take only the marketId. I'll also add two ShouldBeHandledByV2Flow overloads that forward change.MarketId, so handlers read naturally. This means importing FenvaRex.Domain.ChangesNotifications.

At the same time I'm switching the lookup to GetMarketsByIds and reading results through GetMarkets(). The repository and aggregate surface probably moved that way, so I need to confirm those members exist. Any interface this class implements, and every caller passing an order model, must be updated to the new signature. The shared _marketIdWrapper array is reused per call, which is worth a look if calls overlap. Tests should cover: true for an unknown market, true when any market has a null LimitOrderRange, false when all markets have one, and both change overloads passing MarketId through.